Playlist calls to Kodi use bare numeric ids (0, 1, 2) across the menus and the player sync code. It is easy to pick the wrong one, and the code doesn't say which playlist is meant. Every playlist reference should clearly name the audio, video or picture playlist, with no change in behavior.

In SeasonEpisodesMenu, queuing a single episode while the video player is active calls Playlist.Add(1, …). Building the whole season's playlist also adds each episode with 1, then opens the player with an anonymous object whose playlistid is 1. The 1 means "the video playlist", but only a comment in the files menu spells out that 0 is music and 1 is video. The KodiPlayerType enum already names Audio, Video and Picture and is used for ClearPlaylist and IsPlayerActive. Casting it to int makes each call say which playlist it targets. I'm keeping the int parameters instead of adding overloads so the client API stays as it is.

This only holds if KodiPlayerType.Audio, Video and Picture really are 0, 1 and 2. I need to confirm the enum values before relying on the casts. The same replacement applies to the TV-show seasons, movie, files, picture, playlist, album and song menus and to the GetItems refresh. A test should check that the video-episode path still sends playlistid 1 to Kodi.